The serial line settings enums (baud rate, parity, data bits, stop bits, flow control) are spelled differently wherever they are used: `_9600` and `none` in one factory, `BR_115200` and `HwFlowCts` in another, `R38400`, `Is19200`, `XoXoff` elsewhere. Readers cannot tell at a glance what a value means, and the device factories no longer agree with the names the enums now expose. Every device factory should refer to these settings by one consistent set of descriptive member names, such as `Baudrate115200`, `NoParity` and `NoFlowControl`, while each device keeps exactly the line settings it has today.

This factory builds a `SerialCommunicationConfig` for each device it knows: the print-at-home scanner and reader, SD705, SD805, the two gate variants, the key detector duo, Cox70TDM and CoderLight. Each method sets the port name, then a baud rate, parity, data bits, stop bits and flow control taken from enum members with terse names such as `EBaudrate._9600`, `EParity.none`, `EDataBits._8`, `EStopBits._1` and `EFlowControl.none`. The SD705, key detector, Cox70TDM and CoderLight factories also have a short overload that forwards a default rate, `_19200` or `_38400`, to an overload that accepts the baud rate from the caller.

The problem is naming, not behaviour. The same concepts go by different names across the device factories: `BR_115200`, `EBr115200`, `R38400`, `Is19200` for rates, `None` versus `none` for parity, `BITS_8`, `EightBits`, `Eight`, `Is8` for data bits, and `HwFlowCts`, `HardwareFlowControl`, `RtsCts`, `Hardware` for RTS/CTS flow control. The enums are moving to one descriptive scheme, so this file has to use it too, or it will not build and will stay the odd one out.

I will change each reference in place to the matching new member: `Baudrate9600`, `Baudrate19200`, `Baudrate38400`, `Baudrate115200`, `NoParity`, `EightDataBits`, `OneStopBit` and `NoFlowControl`. I considered extracting a shared helper for the repeated "8N1, no flow control" block, since almost every method sets the same four lines. That would change the structure of the file and mix a refactor into a rename, and some factories elsewhere use RTS/CTS or XON/XOFF, so a helper would need parameters anyway. A plain rename keeps the change reviewable and easy to check line by line.

The main risk is mapping a member to the wrong meaning. In this file, flow control is `none` everywhere, so it must become `NoFlowControl` and not `RtsCtsFlowControl`, even though several other factories now use RTS/CTS. The baud rates must stay per device. The scanner uses 9600. The reader, SD805 and both gates use 115200. SD705 and the key detector default to 19200. Cox70TDM and CoderLight default to 38400. The comments that contrast the reader's 115200 with the scanner's 9600, and SD805's rate with SD705's 19200, must stay true. The overloads that take a caller-supplied `baudrate` pass it through unchanged, so only their defaults need renaming. Protocol settings such as `TorvoZoSIO450SimpleProtocolConfig(31, 1)` and the key detector's fixed ids are not touched.

Beyond this file, every other consumer of these enums has to move to the same names at the same time: the other device factories, anything that builds a `SerialCommunicationConfig` through its constructor, field initialisers like a default `_baudrate`, and probably any serialization or configuration that stores member names as text. That last point still needs a look, because persisted names would stop parsing after a rename, even though the numeric values may be unchanged. The enum definitions themselves are probably being renamed alongside this.

A test should pin down, for each factory method, the resulting configuration: port name passed through, the exact baud rate per device, no parity, eight data bits, one stop bit, and no flow control for the devices in this file. For the overloads, it should check that the short form yields the documented default and the long form honours the rate it is given. Comparing against the underlying settings rather than the enum names protects against a member being mapped to the wrong value during the rename.